The language service code is scattered with hard-coded literals. COM GUIDs sit inline in attributes, and the "urn:quavetia-net:..." extension-object namespace URIs are typed out wherever a stylesheet is prepared. Some VS SDK numbers appear as bare magic values, and a few names like n1 and out1 say nothing. A typo in any of these URIs or GUIDs silently breaks the stylesheet callbacks or registration. The code should read clearly and keep one authoritative definition of each identifier, with no change in behaviour.

In this file the language service class carries its GUID as a string literal in the Guid attribute. Where the validation stylesheet is set up, the error sink and schema provider are registered under the literal URIs "urn:quavetia-net:sink" and "urn:quavetia-net:schema". The XSLT files bind to those same URIs, and other classes register declarations and library callbacks under sibling URIs. Nothing ties these spellings together, so a typo in any one copy fails quietly: the extension object just never resolves. I want the GUID and the URIs to come from a shared Const class, which the other files reach through Quavetia.Shared. That matches how the packages move to GuidList and how the symbol list swaps 6 and 0x2000 for the LIB_CATEGORY and _LIB_LISTTYPE enum values.

There are two smaller cleanups here. In the Watch debugging helper I rename the parameter n1 to nodes. In the task-replacement loop, the inner check repeats tsk != null even though it is already inside the if (tsk != null) block, so I drop the repeat.

The risk is the constant values themselves. Const.GuidQuavetiaLanguageString must be exactly 9e2fa0f1-6555-4481-b629-db0418d22851, and the sink and schema URIs must match what validation.xsl declares, or registration and validation break. Those constants probably live in another file and still need a check. A useful test opens a document with a known validation error and confirms it still shows up in the error list. It should also confirm that the language service type's GUID is unchanged.